F3 units level up again on every experience gain once they pass the first threshold, because experience is never spent. They should level only when a full price of experience has been gained, with leftover experience carried forward. At the level cap, no further levels or gold payments for team A should occur.

Right now F3's AddExp adds the gain to __exp and compares it with the price for the current level, but it never subtracts that price. Once a unit crosses the first threshold, every later gain above it triggers another level. For team A, each of those extra passes also pays gold. Upgrade presumably stops the level at the cap. The gold is paid in AddExp before Upgrade is called, though, so a capped unit still keeps earning gold from every gain.

I'll fix it in AddExp itself. The check will also require __level to be below BaseData.MAX_LEVEL_INGAME, and when it passes, expNeed comes off __exp before the gold is paid. Relying on the cap check inside Upgrade wouldn't help, because the gold is already paid by then. It stays at most one level per call, and leftover experience carries forward. The same rework applies to F1, F2, F4, F5, C2 and C3.

A test should check three things. One price's worth of experience buys exactly one level and one payment. Just under the next price buys nothing until the last point arrives. At the cap, even a double price changes neither the level nor the gold.